The code that builds and searches mPhysicalAdapters uses throwaway names like "d" for each adapter's GUID/Description dictionary. The same logic elsewhere says "pair". This makes it harder to read and compare. I'd like descriptive, consistent names everywhere this list is touched, with no change in behaviour.

Right now the loop over the WMI devList creates a dictionary named d. It stores the GUID and Description from each ManagementObject in it, adds it to mPhysicalAdapters and disposes the device. The lookup that follows iterates mPhysicalAdapters as d again and returns true when d["GUID"] equals id. The nearly identical loop in the other file calls the same kind of dictionary pair. None of these names say what the dictionary holds, and the mismatch makes the two copies look more different than they are.

I'll call the dictionary being built adapterInfo in both places, so the builders read identically. In the lookup loop I'll call the item adapter. This is a rename only. The keys, the equality check against id, the null guard on mPhysicalAdapters and the Dispose calls all stay as they are. A test only needs to pin down that a known adapter GUID is still matched and an unknown one is not.